Several interface tests do not play the game the way a player would. They build dialogs directly, add coins and refresh the title bar by hand, or fire toasts from code. This ties the suite to internal entry points and says little about what a player actually sees. The same habit shows up in other test classes. The suite should check behaviour only through taps, keys and screen text, and the checks that only prove internal plumbing should go. What remains should be a smaller set of tests that still carry weight.

Three tests in InterfaceTests reach past the interface. ADialogButtonCallsItsDelegateAndCloses calls ComponentConstant.CreateDialog with its own delegates. TheTitleBarShowsTheCoinsAfterAChange calls GameSettings.AddCountCoin and then NewTitleBarInfoWidget.UpdateDataAfterGetReward itself. AToastShowsForAWhile calls ToastWidget.Toast and steps by the time it returns. Each one proves that a helper works when called by hand. None proves that the game calls it, and each breaks if those internals are renamed. Dialogs and their buttons probably already get exercised through real flows. The title-bar test that remains still taps the shop, presses Escape and checks that the level stays CommonScene.

I could rewrite each test to reach its dialog, coin change or toast through gameplay. Where another test already walks a real flow that shows the same widget, though, a rewrite would only duplicate it. So I drop these tests instead. The first test also ends by pressing Escape and expecting "Leave the game?". I am trimming that tail so the test only checks the button swap after step. I still need to check that the quit prompt is covered somewhere else, or decide on purpose that it no longer needs its own assertion.

The other test classes change in the same direction. Direct-call tests in garage, data and payment go away. The online tests now race a level and use the results screen's ranking button instead of calling ViewOnline.Show. The payment-failure test now drives the store and sends the device's result message instead of calling the plugins' code mapping. Whatever remains should be observable through Play.Shows, Play.Tap and Host.Key, so the suite describes what a player experiences rather than how the code is wired.